Reading a single checklist item or checklist template by its identity through the checklist service should be refused to a user whose resource may not view the category the item or template belongs to. Checklist lists for such a category are already refused. The by-identity reads need the same guarantee, and it should be pinned by a test so that fetching one record directly cannot bypass category visibility. The refusal should carry the same category-access-denied error that list reads produce.

The list reads on ChecklistService already refuse categories the caller may not view. This file is the CoreServices tests, so the job here is to pin the by-identity reads, GetChecklistItem and GetChecklistTemplate, to the same rule. Whether the service itself already checks the category on those two calls still needs a look. Nothing else in the source changes alongside this test, so I expect the check to be in place and only the coverage to be missing.

For the test I reset DependencyInjector, and reset it again in a finally block so the registrations don't leak into other tests. I register fakes through the Repositories helper from Tests.Common. IUserRepository.ValidateSession returns a Session with a resource id. IResourceRepository.DoesResourceHasAccessToCategory always answers false. IChecklistRepository's GetChecklistItem and GetChecklistTemplate return objects whose Category is a fixed CategoryIdentity. Because the access answer is false no matter what is asked, the test doesn't depend on how the service passes the category and resource to the check. It only requires that the service asks at all.

I assert with ThrowsAny and a check that the message contains "CategorySecurityAccessDenied". I do this rather than naming an exception type, because I'm not sure which type the service wraps the denial in, and the message text is what the list-read tests key on. Both the item and the template go in one test because they share the same setup. The identity ids passed in are arbitrary, since the fake repository ignores its arguments. The namespace imports for categories, checklists, repository interfaces, users and Tests.Common have to be added at the top of the file.